Several identifiers across the DunkMaster code use "Chance" where "Change" is meant, and the reverse. Examples are the gold-change handler in the upgrade menu, the ball-skin change callback on the main character, and the crit-chance getter, which is spelled "Change". Opaque locals such as ccc, bus, bt and arr also make the code hard to read. The goal is for names to say what they mean, with no change in behavior, so the code is easier to search and maintain.

In this menu file the handler subscribed to `Singleton<GameData>.instance.EventOnGoldChange` is named `OnGoldChance`. It is also called directly during init and at the end of the method just above `InitUI`. It toggles the `interactable` state of the upgrade buttons based on current gold. The crit description text calls `MainCharacter.GetCritChange()`, which returns `CritChance`. The two words are swapped in opposite directions, so a search for either one misleads. I'll rename the handler to `OnGoldChange` at its declaration, at both direct calls, and at the event subscription. I'll also switch the description to `GetCritChance()`. Since this is a pure rename, the subscription must point at the same method it did before. Otherwise the buttons would stop refreshing when gold changes.

The getter rename has to land in `MainCharacter` together with its other caller in the damage calculation. `OnChanceBallSkin` becomes `OnChangeBallSkin` in both the character and the skin manager. While I'm in these files, I'll give clearer names to a field and some locals: `mLastAutoTapTime` becomes `mAutoTapTimer`, since it accumulates time rather than storing a timestamp. The fade color, the booster-type array and loop variable, and the daily reward records also get readable names. Other callers may exist, and the compiler will flag any I miss. Anything that binds these methods by string, such as Unity inspector events or SendMessage, still needs a check. The test that matters is behavioral: upgrade buttons enable and disable as gold crosses each price, and crit text and crit rolls stay the same as before.